Several test helpers that answer message boxes or drive dialogs in the background each build their own WinForms timer by hand. The helper in this test class is one of them. Every copy repeats the same set-up, start and return code, so the copies can drift apart. I want this helper to use the shared polling helper the tests already have, keeping its current behaviour.

Today Answer creates a System.Windows.Forms.Timer with a 50 ms interval. Its Tick handler walks Application.OpenForms. It sets DialogResult on any visible MessageBoxForm, recording the text in Seen if given. It runs Act once on the first visible form of type D, clearing Act so it does not run again. The helper then starts the timer and returns it as the IDisposable. Every in the Ui module does the same: a 50 ms timer that calls an action on each tick, started and returned, so disposing it stops it. Answer can hand its loop body to Every and return the result. Act is a captured parameter that the lambda clears, so the run-once logic works the same inside the closure.

The other copies need the same treatment. CalFileTests.Pick polls every 100 ms, not 50, so Every needs an optional interval that defaults to 50. Pick probably passes 100 to keep its timing. OnDialog in ParametersDashboardTests stops its own timer after one hit. It cannot reach the timer through Every, so it needs a local flag to run Act only once. The Ui module's Answer and ParametersDashboardTests' AnswerInTurn convert directly. I should check that Every is reachable from this test class; it is probably in the same assembly. The existing tests that use Answer should pass unchanged: message boxes get answered, Seen gets filled, and Act runs exactly once.